The 3D board view still uses the old names for terrain types, elevations and highlight kinds: High and Low ground, Port, Bush, Mountain as a terrain, Grass, Sand, and the Cast and Discovery highlights. The rest of the project now uses the current vocabulary, including Hill, Flat, City and Road, so this file no longer matches the types it draws from. Please bring the board view in line with the current names without changing how anything looks. The map should keep its tints, road strips, city clusters, props, rocks and selection and hover rings.

Right now the board view branches on the old enum member names in several places. Tint gives Elevation.High full brightness with less blue and Elevation.Low a 0.82 factor, and everything else falls to 0.94. ConnectsRoad and BuildRoads treat Road, Bridge and Port as road, and draw Port as the narrower bank strip. The prop pass has cases for Bush, Mountain, Grass and Sand. The rock pass fires above Elevation.High, skipping Road and Port tiles. The highlight setup registers rings under Cast and Discovery. Code elsewhere already speaks another vocabulary: the portrait code defaults to Elevation.Flat, and the terrain art compares against Elevation.Hill and switches on Road, DirtRoad, Bridge, Sea, DeepSea, City, Scrub and SandDesert. This file is the one still using the old spellings, so it no longer lines up with the shared types.

The fix is a rename, not a redesign. Each old name maps onto the member that plays the same role. High becomes Hill and Low becomes Hollow. Port becomes DirtRoad, since it is the secondary road drawn as the 0.34-wide bank strip. Bush becomes Scrub, Grass becomes Meadow and Sand becomes SandDesert. The Mountain terrain case becomes City. That last one is less obvious, but the case already fills buildingTint with four pieces around the hex, so it has always been drawing a settlement. I'll reword its comment to talk about a city centre rather than a peak. Elevation.Mountain keeps its name and still picks 5 rocks. Cast becomes Selection and Discovery becomes Hover, with the same ring sizes and colours.

I could add aliases or a mapping layer so both spellings work. That would keep two vocabularies alive in a codebase that is clearly moving to one. It would also make the localization keys ambiguous, because the English table is checked against Enum.GetNames for TerrainType, Elevation and the other enums. Renaming in place keeps one name per concept.

Some edge cases need care. The rock test compares tile.Elevation > Elevation.Hill, so it depends on the enum declaring Mountain after Hill. I'll update the comment, but I still need to look at the enum order to confirm it holds and see whether any other value sits above Hill and would now get 3 rocks. The Tint example in the doc comment (hash 0.5, shade 0.965, colour (0.965, 0.965, 0.849)) still holds for Hill, because only the name changes. Flat ground keeps getting the 0.94 default arm, and Hollow takes the darker 0.82. The building-arm filter in BuildRoads must use DirtRoad too, or buildings next to a dirt road would lose their connecting arm.

Other call sites need checking as well. Anything that raises HighlightKind.Cast or Discovery has to move to Selection and Hover. The portrait renderer already follows the same rename pattern. I also want to confirm that the localization table has entries for the new member names, such as terrain.DirtRoad, terrain.SandDesert and elevation.Hollow. The comments in ConnectsRoad and BuildRoads that mention port strips should say dirt road so they stay accurate.

For testing, compiling is the first guard, since any missed old name fails the build. The localization test checks that English defines a key for every name in TerrainType, Elevation and the other enums it lists, which catches missing entries for the renamed terrain and elevation members. The board view is a Godot node, so rendering is hard to unit test. If the pure pieces can be reached, I'd pin that Tint returns the documented colour for Hill at hash 0.5 and 0.82 times the variation for Hollow. I'd also check that a DirtRoad hex connects as road, and that Mountain-elevation tiles get 5 rocks while Road and DirtRoad tiles get none.